The script import wizard misbehaves in three ways. When a script parses normally, the wizard never learns that parsing has finished, and it only gets that signal when the parse is interrupted. If the actor setup step is shown more than once, the Gender, Age and Reassign dropdowns list their choices twice or more. Reassigning one character's dialogue to another also fails whenever the target's name is not entirely upper case: the source character is still dropped from the list, but its lines go nowhere. All three should work as a user expects.

In the parse routine, the call to OnParseFinished(this) sits inside the catch for ThreadInterruptedException. So it runs only when the worker is interrupted, and a successful parse that sets scriptDate, scriptAuthor and scriptContact never reports completion. Moving the call to the end of the try block inverts that. Success now signals completion, and an interrupt leaves the catch empty. That is what I want, because an interrupted parse has nothing finished to report. I should check that whatever waits on the finished event copes with an interrupted parse never raising it, for example by treating cancellation through its own path.

The actor grid setup fills the Gender, Age and Reassign combo columns with Items.Add but never empties them first. If the setup runs again, for instance when the user returns to that page or a new script is parsed, every choice is appended once more. Clearing each column's Items before filling it is the smallest fix. I am keeping the columns rather than rebuilding them, so their bindings and layout stay as they are. Each column still has to hold every value its bound property can take, since a missing value makes the grid raise DataError. After clearing, the refill still covers every enum value, plus NONE and NOT_ACTOR for Reassign.

In OnFinish, setup.Reassign is compared against EB.NONE.ToUpper() and EB.NOT_ACTOR.ToUpper(), and the Reassign choices are probably upper-cased character names. Matching that text with target.Name==setup.Reassign therefore fails for any mixed-case name. The character is then removed anyway, and its dialogue is lost. Comparing target.Name.ToUpper() to the Reassign text fixes this, and I will update the comment to say so. If two characters differ only in case, the first match in the list wins because of the break. A test should check three things: a normal parse raises the finished callback, repeated setup leaves each combo's item count unchanged, and reassigning to a character with a mixed-case name moves its dialogue.